A test helper comment in the calculator tests refers to "006's handlers", an opaque label that readers cannot tie to anything in the code. The comment should simply say that the seeded handlers and history plug-ins live in the calculator assembly, so the test stays readable without that outside context.

AddSchema looks up the first seeded SchemaCalculationSpecifications row, ordered by ID, whose SchemaHandlerType matches and whose ClassName ends with "." plus the class name. It then asserts that the row's AssemblyPath and BasePath equal the test's Assembly and an empty string. The comment explaining this check calls the handlers "006's", which is probably a leftover reference to a seed script or migration. A reader of the test has no way to resolve it, and it would go stale if the seed data is renumbered or restructured.

The lasting point of the comment is what the assertion checks: the handler and history plug-in rows point at the calculator assembly. I am dropping the "006" qualifier and keeping the rest of the sentence. Nothing in the logic, query or assertion changes, so no test behaviour moves. Other files in the same change may carry similar references and probably deserve the same look.